Code across the email product refers to folder locations by many names that the path enum in QuariTo.AlbeNix.Email.Common does not define, such as Log, Temp, Data, Xslt, Help, Spool and Incoming. Those callers fail to build. Each of these names should resolve to the existing location it actually means: installation, log, temp, data, pickup, XSLT, SQL script, help and so on. No new folders or path values should appear, so that everything already keyed on the current members keeps behaving the same.

The enum lists one member per known location: InstallationPath, LogPath, TempPath, DataPath, KasperskyDataPath, KasperskyPath, AntiSpamComponentPath, XsltPath, SqlScriptPath, HelpPath, ReportPath, PickupPath, PickupPendingPath, SisaPendingPath, MailBackupPendingPath, and AuditLogPath at 26. Callers use a much wider set of names for those same places, so the problem is vocabulary, not missing locations. I plan to add each caller name as an enum alias whose value is the existing member it refers to. The resolver that maps a member to a folder string then needs no new branches. It also never reaches an unknown-value path for these names, because it only ever sees the original values.

The obvious alternative is to add distinct members with new numbers. I am rejecting it because every switch or lookup table that turns a member into a folder would need matching cases. It would also leave room for two names of one folder to drift apart. The component enum nearby is different: parts like Admin or Engine each need their own "<Name>Installed" flag, so they get real values there. Paths have no such per-name state.

Aliases bring some edge cases. ToString and Enum.GetName on a shared value can return any of the names for it, so anything that logs, persists or compares by name needs a look. A switch cannot hold case labels for both an alias and its target. Enum.GetValues will now return duplicate values. A few mappings are a judgement call, for example AlbeNix and UserRoot to TempPath, or Symbol to InstallationPath. I need to confirm each one against what its caller expects. Tests should pin each alias to its target value and check that resolving an alias yields the same folder as resolving the original member.